LastInsertedId on the Mysql class sometimes returns the wrong id. It should always give the auto-increment id from the last Insert made through the same instance. Today it is correct only when the pool happens to hand back the same session, and that stops holding once other calls have left several idle connections in the pool.

At present LastInsertedId opens a fresh MySqlConnection and runs "select last_insert_id();". That value is per session, and the method depends on the pool returning the session the last Insert used. The doc comment says it does, but once parallel reads have left more than one idle connection in the pool, the query can land on a different session and return 0 or another insert's id. So I'll record the id where it is produced. Right after ExecuteNonQuery in the insert path, I read cmd.LastInsertedId, which the connector fills from that same command's result. I store it in a private _lastInsertedId field, and LastInsertedId just returns that field. No extra round trip is needed.

There are some edge cases. cmd.LastInsertedId is a long, so the cast to int keeps the existing int return type. The field is per instance and not synchronized, so concurrent inserts on one instance would race. I also need to check whether that ExecuteNonQuery path serves updates and deletes as well, and what cmd.LastInsertedId holds after those, because that affects what a later LastInsertedId returns. The doc comment needs rewriting. The test should do the following: insert, check the id is 1, run parallel SLEEP reads to fill the pool, insert again, and check the id is 2. The test-class comment should give the shared table as the reason these tests do not run in parallel.